The game state class has a public property named `_lastPlayedHandNumber`. Its leading underscore reads like a private backing field, but it sits among plain-named public properties such as `lastTurnWasMine`. It should be renamed to match them. The game's behaviour must not change.

Right now `_lastPlayedHandNumber` is an auto-property that starts at -1 and is reset to -1 in both reset paths, next to `lastTurnWasMine`. The sync manager sets it to `table.HandNumber` after a successful turn-complete and after the round-ending upsync. The turn-change handler drops any `Current_turn` at or below it, checking both before and after the gate. It then updates it from the downsynced table. The downsync check draws only when `table.HandNumber` is greater than it. The underscore is the only odd thing about the name. It suggests a private field, and callers reaching in with `_state._lastPlayedHandNumber` read as if they break encapsulation.

I'll rename it to `lastPlayedHandNumber`, keeping the -1 default. I won't wrap it in a private field plus property, because nothing needs to be encapsulated. I'll update every reference, including the comments and debug/info log text that mention the name, so searches stay consistent. The compiler will catch code reads and writes, but comments, log strings, and any reflection or serialization that uses the name as a string will not be caught. Those still need a look. A test should confirm that stale turn notifications (`Current_turn` <= last played) are still dropped, and that a downsync with an equal HandNumber does not start a draw.